Tests in the enemy/soul test class each save and restore run state by hand: levelsCompleted, moonLevel, levelCurrent, the rolled modifiers, the economy event. Each one restores a different subset. Some put back the depth but not the moon it implies. Some clear modifiers but not the economy. If a test changes the level, the money can be left behind too. The leftovers leak into later tests that share the same running game, which makes tests order-dependent. Every test that touches run state should leave it as it found it, in one consistent way.

Right now each test in this class has its own try/finally. AnOverriddenSpeedIsScaledOnce… saves and restores only levelsCompleted. The ShortMemory, HeavyMonsters and BiggerSoulDrops tests only reset modifiers with ModifierManager.ApplyReceived(LevelModifiers.Empty). The soul-explosion test resets modifiers and moonLevel. The blast-loss test resets moonLevel only. The moon-7 test does the most: it resets modifiers and EconomyEvents, restores levelsCompleted and levelCurrent, and recomputes moonLevel with CalculateMoonLevel(completed). So the cleanup is inconsistent. None of these tests restores run currency or ShopEconomy. Of the ones that set levelsCompleted, only the moon-7 test fixes moonLevel. A later test in the shared game can therefore start at the wrong depth, the wrong moon, or with a stray economy effect.

The root cause is that "put the run back" is written fresh in every test, and every copy misses something different. I want a single definition of what a test may disturb and how it gets undone. The test helper class (Game) already holds FreshLevel and friends, so I'm adding Game.KeepRun() there. It captures levelCurrent, levelsCompleted and run currency. It returns an IDisposable that, on dispose, applies empty modifiers, clears EconomyEvents and ShopEconomy, and restores level, depth and currency. It also recomputes moonLevel from the restored depth. Deriving the moon that way is what the moon-7 test already did, and it covers tests that set moonLevel directly without saving it.

An IDisposable with a using block fits C# tests better than an xUnit fixture or a per-class reset. Not every test in these classes touches run state. Some tests also do cleanup of their own, such as config values or upgrade levels, and that has to run alongside. With using, those tests can keep a try/finally just for their own pieces. A class-wide reset would also run after tests that call Game.Start(), and I don't want to assume that is harmless.

KeepRun has to be called before the state changes. The capture happens at that call, so ApplyReceived and the levelsCompleted assignments go inside the using block. For the modifier tests this changes ordering slightly: the modifier is now applied after KeepRun rather than before the try. That is fine, because the snapshot doesn't include modifiers; it always resets them to empty. Also, FreshLevel runs before KeepRun in these tests. The snapshot is therefore of the fresh level, which matches what the old code saved. In the moon-7 test I still use a local run variable, because it calls ChangeLevel, MoonGetName and others on it. Since ChangeLevel replaces levelCurrent, restoring the level on dispose is required there.

The same pattern goes into the other test classes that did this by hand: the extraction, economy and shop tests. Where a test has its own locals, like quests, ExtractionMax, SpecialLevelChancePercent or upgrade levels, those stay in a finally, next to a using var. The economy test calls EconomyEvents.Set after KeepRun. It now leans on KeepRun for ShopEconomy and currency. It keeps its currency local only if it still reads it for assertions, which needs a look.

No new behaviour in the mod is under test. The check is that the existing assertions still pass, and that running the suite in any order gives the same results. A quick sanity check: after a test that sets levelsCompleted to 34, moonLevel and levelCurrent should be back to what the next test expects.